When the notifications 69-B download window opens, the mail button has no log to send until a download runs in that session. It should send the most recent notifications log, as the DOF window does. Otherwise users cannot re-mail the last result after reopening.

Today the base window xLNP010111 sets IdBitacora only in the "BITACORA" callback from a download. The base is getting a virtual read of the last log id that runs at load and that uses the DOF log business class, CLS_BitacoraDOFBAL. Without an override, xLNP010112 would inherit that call and start out holding a DOF log id. Its SendMail goes through SendMailNOT, so it would mail a log id from the wrong table. The subclass already overrides StartFormNotifications-style calls, StartDownload and SendMail, so one more override fits that pattern. It returns CLS_BitacoraNotificacionesBAL().GetIdLastBitacora(). A type switch in the base would be the other option, and it would break that pattern.

I also need the Bitacoras using and a class summary that names the new dependency. Edge case: when no notifications log exists yet, the returned id is probably 0 or negative. That needs a look, along with how SendMailNOT handles it. A test should open xLNP010112, check that IdBitacora matches the latest notifications log and not the DOF one, and check that a later download's callback still replaces it.